On machines whose regional settings use a comma as the decimal separator, the daily usage and savings figures written to the SQLite database come out wrong. A value like 0.5 kWh can be stored as text that SQLite does not read as 0.5, and repeated saves in one day then add up to the wrong totals. The loaded user-savings total also loses its fractional part. Finally, if the settings object has not been assigned yet, opening the database fails before the fallback settings are used. The stored figures should be correct whatever the Windows culture is.

Today the insert and update for tblUsages build their SQL by concatenating numbers formatted with CultureInfo.CurrentCulture. Amounts get the pattern "0.00000000" and are wrapped in quotes. Time values and SaveSetting get "0". Under a culture such as Dutch, 0.5 becomes "0,50000000". SQLite does not treat that as the number 0.5: the quoted text lands in the column as something other than the intended value, and in the update branch, where the expression is UsageHardware + '0,50000000', the arithmetic takes only the leading numeric part. So each accumulating call adds too little. The reading method sets the thread culture to invariant at its start, but the write path formats explicitly with CurrentCulture, and I can't rely on that assignment having happened on the thread doing the write. Formatting explicitly with CultureInfo.InvariantCulture removes the dependency altogether.

I am keeping the string-building approach and only swapping the culture. Another option is to move every value into SQLiteCommand parameters, as the userName, organisation and datum placeholders already do. That is cleaner, but it would change how the amounts are stored and bound, and it is a larger edit to a query shape other code may depend on. The culture swap fixes the actual fault with the least risk. The "0" format has no group separators, so the whole-number values were already fine. I am switching them too so nothing in these statements depends on the thread culture. The comment above the insert should say the eight-decimal text is invariant regardless of thread culture.

In the reading method, EssaverIniFile.DatabaseLocation is dereferenced to build the datastore path before the check that falls back to ESSaverSingleton.Instance. That check sits after myConnection.Open(), so it can never rescue a null field; a null throws a NullReferenceException first. I am moving the null check above the Path.Combine so the fallback actually applies. Nothing between the old and new positions needs the field otherwise, so the later FormatESSaverDatetime call is unaffected.

TotalSaveusertijd is declared int and filled with Convert.ToInt32 from totalsaveusers. Every sibling total, TotalSaveprocessorkwh, TotalSavehardwarekwh and the usage totals, is a double read with Convert.ToDouble. The SaveUsers column is written with eight decimals, so its aggregate is probably fractional. ToInt32 either rounds it away or, if the cell comes back as text with a fraction, throws. Making the field double and reading it with Convert.ToDouble puts it in line with the others. Any caller that treats TotalSaveusertijd as int, for arithmetic, formatting or assignment to an int, still needs a look, because the public field's type changes.

The same culture problem appears in the occurrence-log code, which formats its ten-decimal kWh, carbon and euro values with the thread culture. That code is being moved to invariant alongside this. There its update also gets narrowed to the savekind that its select uses. The idle tracking is being corrected at the same time, so its savings-time comparisons follow the intended direction. These fit together: the savings time fed into this table should be counted correctly and stored correctly.

A test should set the thread culture to one that uses a comma, such as nl-NL, and call the save path twice for the same day with amounts like 0.5. It should then check that the stored UsageHardware and SaveUsers read back as 0.5 after the insert and 1.0 after the accumulating update. It should confirm that monitor, idle and savings times sum as whole numbers. Another case should leave EssaverIniFile null and check that the read falls back to the singleton instead of throwing. A third should load a day whose totalsaveusers is fractional and assert that TotalSaveusertijd keeps the fraction.